A call log view binds to `CallLog.Outgoing` before the call history arrives, and afterwards it never shows the outgoing calls that get loaded. Each newly loaded outgoing call replaces the list object, so the view keeps an old, stale instance. Anyone holding `Outgoing` should keep seeing every outgoing call, still ordered by time so the most recent is last. The call log should also work when it has no contacts manager, without failing on contact lookups.

Right now, when an outgoing entry is added, the code appends it to `outgoing` and then reassigns the field to `new CallLogList(outgoing.OrderBy(e => e.Time))`. That keeps the last item as the most recent call for `GetLastOutgoing`. The comment there already admits the cost: anyone holding the old `Outgoing` instance keeps the unsorted list and stops seeing changes. A view that grabs `Outgoing` up front is exactly such a holder. The fix is to keep the same list object and reorder it in place. I'll take the sorted sequence into a temporary `List<CallLogEntry>` first, because clearing `outgoing` while `OrderBy` still enumerates it lazily would lose the entries. Then I clear `outgoing` and add the entries back in order. Replacing the field with a fresh collection would only move the same problem somewhere else. The `CallLogList` copy constructor's doc should stop claiming CallLog uses it for sorting.

While I'm here, the lookups through `contactsManager` (`GetById` and the `ContactId == -1` partial-match branch) dereference it without a check. I'll guard those so a null manager leaves the contact unset. The test should take `callLog.Outgoing` before placing two calls and loading the history, then assert that both numbers appear in that same instance. Sorting by `Time` still has to leave the newest call last.